The registry helper in NorreVio.Classes opens subkeys to write, read and delete values but never closes them. Each call leaks a registry handle until the garbage collector gets to it, so a long session probably builds up open handles. Every registry key it opens should be released as soon as the operation finishes, whether it succeeds or fails. What each method returns must stay the same.

Today Gravar chains CreateSubKey straight into SetValue, so the RegistryKey it gets back is never held, let alone closed. The delete method keeps the key from CreateSubKey in RegKeyTmp, calls DeleteValue on the upper-cased name and returns, again without closing it. In Ler, RegistryKeyTemporaria is never closed, on the normal path or in the catch. The result is that every call leaves an open handle until finalization. I am fixing the stream-handling code in the XML serializer class the same way, for the same reason.

For Gravar and the delete I wrap the key in a using block. Disposal then happens on every exit, including when SetValue or DeleteValue throws into the existing catch. The null check in the delete can stay inside the using, because a using block accepts a null resource. In Ler a finally calling Close fits better, because the key is already declared before the try/catch that returns null on failure. I still need to confirm that RegistryKeyTemporaria cannot be null when that finally runs, or Close itself would throw. Return values do not change: Gravar returns true, the delete still returns false when the value is missing, and Ler returns null on error. A test should call write, read and delete many times in a row, check that each returns what it did before, and check that the process handle count does not keep growing.